The main trading window still talks to the messaging, tooltip, plug-in menu and panel-group APIs through their old names and shapes. These libraries have since been reworked: report and broker messages, tooltip kinds, the plug-in loader and its menu slots, and the grid panel group have all moved or been renamed. The window needs to work against the current versions. Plug-in menu items must still land in the right place, report and deal tooltips must still appear, broker popups must still fire, and chart panels inside groups must still be found. Otherwise the main screen cannot be built or used.

Today the form gates EvoCode on `global::AppContext.AccountData`. It handles reports typed against `Core2.DataCache` and passes tooltips around as `Resources.TooltipItem` with a `Resources.ToastrKind`. It hands them to the notification host with `AddTooltip` and buffers broker infos as `Instruments2.BrokerMessageInfo`, checking `ShowPopup`. Plug-in menus are built through `ExternalComponentManager` with `CreateMenuItems`, `GetDisplayName`, `GetToolTip`, `GetImageKey` and a `MenuPlacement` enum. Those libraries have been reworked, so the form probably no longer lines up with what they expose. I want to port the form without changing what it does.

I'm going to bring the types in through using-aliases: `ReportMessage`, `BrokerMessageInfo`, `ExternalComponentManager` and `PanelGroup`. That way the bodies keep their readable local names, and the partial files that share this class can declare the same aliases. The fields file already uses `ReportMessage` and `BrokerMessageInfo` for `pendingReportMessages` and `pendingMessageInfos`, so the aliases there must match exactly. Rewriting every reference to a fully qualified name would work, but it would be noisier and would drift between the partials. The session access moves to `Core2.AppContext.AppSession().AccountData`, which the rest of the file already uses, so the EvoCode permission check reads the same account data as everything else.

The delicate part is the menu-slot mapping, because the insertion loop runs twice, once for a main-menu group and once for the account action strip. The old code inserted at a command for `Before` or `BeforeAndAfter`, inserted just past it for `After`, and stopped searching on `Unknown`. Under `MainMenuSlot`, `BeforeTransfer` and `Start` insert at the command, `AfterTransfer` inserts just past it, and `Default` stops. `Other` falls through and keeps searching. The "not found or past the end appends" rule stays as it was. I'll update the comment to name the new slots, so nobody maps `Start` to "append" by mistake. The names `GetMenuPicture` and `GetHoverPicture` are unclear for values that feed the command's display name and tooltip. I'll confirm they really return those strings before relying on them. `GetMenuItemKey` now takes the menu item directly, so the `ToolStripItem` cast goes away.

For tooltips, the `ToastrControl` branch still assumes a `ReportMessageTooltip`, because it reads `reportTooltip.ReportMessage`. Only the enum's name changes here, not that assumption. `ShowEventNotice` and `ShowProductsError` pick their `TooltipType` values the same way as before. `QueueMessageInfo` keeps its shape: it buffers before start-up, and after start-up it drops the info on a null info or a missing host. Only the popup flag becomes `IsPopup`.

The chart collector now reads `ChildPanels` from `PanelGroup`. That alias points at `App.Panels.GridPanel`, and the line above already gathers children of `GridPanel`. I need to check whether both names resolve to the same type, because if they do, chart panels could be counted twice. Elsewhere, the constructor's subscriptions move to the `Manager` events, and other partials change the same way: `ReportReceived`, `MessageInfoReceived` and `MessageReceived`.

Tests should cover a few points. For each slot value, a plug-in item should end up at the expected index, with `AfterTransfer` on the last item appending and `Other` continuing the search. Broker infos should be buffered before start and should pop up only when `IsPopup` is set. Report tooltips should go to the notification host for default-origin messages. The chart list should hold no duplicates.